On a fresh install, pressing Back in the car upgrade screen can throw, because the saved per-car upgrade lock data does not exist yet and the code indexes into it. The lock states set in the inspector should be used as the starting save on first launch. Existing saves should be restored into each car's lock states so the screen reflects what the player already unlocked.

Right now BackPackage reads PlayerPrefsX.GetBoolArray("CarUPLock." + carID) and indexes it with LockIndex. The existing comment warns that the key must already hold at least LockIndex+1 entries. On first launch nothing has written that key, so the array comes back empty and the index throws. Start also never brings saved lock states back into car[c].Lock, so the inspector values are what get shown no matter what was saved.

I'll add a pass over every car at the top of Start, before carID and LockIndex are read. An empty saved array means there is no save yet, so I write the inspector's car[c].Lock. If the saved array has the same length as car[c].Lock, I copy it into car[c].Lock. A length mismatch, probably from the upgrade list being changed in the inspector, is left alone rather than risking a partial copy. I'll update the BackPackage comment to match. A test should cover: a fresh prefs store, where Back must not throw and the saved arrays must equal the inspector locks; a matching-length save, which must override the inspector; and a mismatched length, which must leave the inspector values in place.